Warehouse functions 22022 and 22127 cannot be started from the WMS terminal today. The function screens exist, but choosing either number gets no form, because the registry that maps function numbers to forms does not know them. Both numbers should open their forms for the user's warehouse, user, module and context in the same way as the neighbouring functions such as 22021 and 22126. The goal is that operators can use these new warehouse functions, which probably include the shipment-closing flow, without any change in how other function numbers behave.

The registry maps each WMS function number to a constructor through Register. Each entry is a lambda that takes the function number, warehouse, user, module and context and builds the matching F-class. The list runs in numeric order with a short comment naming each function. 22022 is missing between 22021 and 22023, and 22126 jumps straight to 22128. A lookup for either number therefore finds nothing, however complete the form classes are. That is the whole cause: the classes F22022 and F22127 still have to be checked for a constructor that matches the five-argument signature the lambdas use.

I will add two Register calls in their numeric slots and keep the same lambda shape. Registering by reflection or attributes would avoid this kind of omission, but everything else in the file is explicit and hand-ordered, so one outlier would be confusing. I do not yet have settled user-facing names for the two functions, so I will leave the trailing comments off rather than guess; they can be added later. Related work adds a GetZasilkaInfo helper form that collects shipment dimensions before closing. One or both of the new functions probably opens it, but that lives in their own classes and does not touch this registry.

Before adding the calls I need to make sure neither number is already registered further down the file. Depending on how Register treats a repeat, a duplicate would either throw at startup or silently replace the earlier entry. A test should resolve 22022 and 22127 through the registry and confirm it returns instances of F22022 and F22127 carrying the passed warehouse and user. The same test should confirm that a neighbour such as 22021 or 22128 still resolves as before.